The parkour animation tasks (climb, run-pass-over, jump-down) each carry their own copy of the same steps. They clear the navigation agent's path on entering. They snap the character and its agent to the landing spot on a normal exit. Climb and run-pass-over also use the same two-leg position blend and the same horizontal facing turn. These copies can drift apart when one is fixed and the others are not. I want this handled in one shared place, with the behaviour staying exactly as it is now.

Today AnimationTaskClimb fetches the NavMeshAgent in OnEnter and calls ResetPath if one exists. On a non-canceled OnExit it sets the transform to Destination and then Warps the agent there. Each update it lerps from m_approachStart to m_linkStart over the first ClimbStartShare of the clamped progress, then from m_linkStart to Destination over the rest. It faces along the flattened Destination − m_linkStart, but only when that vector's squared length is above 0.0001. RunPassOver has the same code with m_edge, m_landing and EdgeShare. JumpDown repeats the agent handling. I'm moving these into protected helpers on AnimationTaskBase: StopAgent, PlaceCharacter, TurnTowards and CrossingPosition. All three tasks already derive from it, so the helpers live in one place instead of three copies.

The helpers have to keep the exact semantics. The comparison stays strictly less than the start share. The second segment still divides by 1 − share, so a share of exactly 1 would divide by zero as before; I'm not changing that here. In PlaceCharacter the transform is set before Warp, as the current code does. TurnTowards takes the direction by value, so zeroing y doesn't touch the caller's vector. CrossingPosition and TurnTowards can be static because they don't use the controller. A test should pin down three things. First, the position at progress 0, at the share boundary and at 1 matches the old piecewise lerp. Second, near-vertical directions leave the rotation unchanged. Third, a canceled exit doesn't move the character. RunPassOver still sets m_passedEdge itself, and climb still sets m_climbRouteCompleted.